In the order-book parsing, the list that collects the bid levels is named `asks`, even though it is filled from the bids array and stored into `Models.bids`. The mismatched name makes the code confusing and error-prone next to the real asks list. The local should be renamed to match what it holds, with no change in behavior.

When the response message is "OK", the code builds a list from `data["data"]["bids"]`, converts each entry's price and amount with `StrHelper.ToDecimal`, sorts by price descending, takes `count` levels and assigns the result to `Models.bids`. That list is declared as `asks`. A few lines further down, a separate `Asks` list is built from the asks array. So the bid side carries the other side's name, and `asks` and `Asks` differ only in case. That is an easy place to mix the two up in a later edit.

The fix is a rename of the local to `bids`: its declaration, the `Add` call inside the loop, and the `OrderByDescending`/`Take` assignment. Since the variable is local, the rename probably touches nothing outside this block, though a quick search is still worth doing. Sorting, truncation and the null return on a bad `site` value stay as they are. A test only needs to confirm that `Models.bids` still holds the highest-priced bid levels, limited to `count`.